The service contract interface still carries stray marker comments, "' ==u6==" and "' ==u7==", between its operation groups. They carry no meaning for readers, clutter the contract's documentation, and should be cleaned up. Service behaviour must stay exactly the same.

In the Tormevo.Model namespace, the interface declares its operations with OperationContract attributes and XML doc summaries. Two plain comment lines, "' ==u6==" ahead of SaveStateAgencyInvoice and "' ==u7==" ahead of SaveYearEndClose, separate groups of operations. What these markers refer to is unclear. They are not XML doc comments, so they add nothing to the generated documentation and give a reader no guidance. Deleting both lines is the whole fix. Turning them into meaningful section headings would be an alternative, but the existing summaries already describe each operation well enough.

Comments do not affect compilation or the WCF contract. Operation names, signatures and attributes all stay as they are, so clients and proxies need no regeneration. I should still search the rest of the project for similar "==uN==" markers, since others probably exist, and decide whether to remove them consistently. There is no behaviour to test. A successful build is sufficient.